NPC talk timers run out far too fast: the longer an NPC talks, the faster its remaining time drains. Also, the target-health AI condition only gets checked when the preceding target filter's block runs. Both should behave independently and predictably.

In Conroutine_RemainTimeUpdate, fStartTime is captured once. Each frame subtracts Time.realtimeSinceStartup minus fStartTime from m_fTalkRemainTime. That value is the total time elapsed since the coroutine began, not the time since the last frame, so the drain grows every frame. The existing comment even describes this acceleration. The smallest fix is to move fStartTime forward to the current real time after each subtraction, so each step removes only the last frame's gap. I keep realtimeSinceStartup rather than switching to Time.deltaTime, because the countdown is meant to ignore Time.timeScale. The comment has to change to match.

In the condition-evaluation method, the AI_CONDITION_PHP check sits inside the braces of the block just before it. Its closing brace comes after the PHP block's own removeTarget.Clear(). As a result, the health filter only runs when that earlier branch is entered. I am moving that closing brace up to right after the earlier block's removeTarget.Clear(), so the PHP check runs on its own. I am leaving the indentation alone to keep the edit small. Tests should check two things. First, a talk time of N seconds lasts roughly N real seconds, even when timeScale is not 1. Second, a PHP-only condition filters targets even when the preceding condition is absent.